The watermark counter on PhotoScene is a private int field called `num`. That name says nothing about what it holds. The field picks which SnapshotWaterMark template the next snapshot uses. It cycles through templates 1 to 7, builds the prefab path and the object name, and decides which wide-screen scaling tweaks to apply. Anyone reading the snapshot code has to trace every use of `num` to learn its meaning. I want the field to have a descriptive name so the watermark logic reads clearly. The behaviour must stay exactly as it is today.

Today the snapshot watermark method destroys any existing watermark and increments `num`. It then loads "Entities/PhotoScenes/SnapshotWaterMark0" followed by `num`, names the new child "SnapshotWaterMark" plus `num`, and hides it. If the aspect ratio is above 1.4, it stretches specific children for templates 1, 3 and 4. When `num` reaches 7 it resets to 0. The field is declared in the other part of the partial class as `int num`. The generic name is the only problem: the logic works, but the field's purpose is invisible at each use and in the comments that describe the cycle.

This is a pure rename to `waterMarkNumber`. It touches the declaration in the partial class plus every read and write in the watermark method. That includes the increment, the prefab path, the object name, the three wide-screen checks and the reset to 0. The explanatory comments that mention `num` need the same update so they stay accurate. I'm deliberately not fixing the padding quirk noted in the comments, where the "0" prefix only yields two-digit names while the value stays below 10. I'm also not converting the 1-to-7 cycle into a modulo or a constant. Those would change structure or behaviour, and this task is only about clarity. The field is private, so nothing outside the class should refer to it. Still, I should search the rest of PhotoScene's partial files for any other `num` use of this field before relying on the compiler to catch misses.

A test doesn't need new assertions beyond confirming behaviour is unchanged. Successive snapshots should still load SnapshotWaterMark01 through SnapshotWaterMark07 in order and then wrap back to 01. The wide-screen scaling should still apply only to templates 1, 3 and 4 when width over height exceeds 1.4.